The SMTP server parsing code names the index of ':' in the server string "semicolonIdx", but the character is a colon. The misleading name makes the "host:port" handling harder to read and maintain. The variable should be named for what it actually holds, with no change in behavior.

The code splits SMTPServer at the first ':' using IndexOf. If one is found, it parses everything after it as SMTPPort with int.Parse and keeps the part before it as the host. If parsing fails, it disposes the mail message and rethrows. The comment above it already describes this "host:587" form. The local holding that index, though, is called semicolonIdx. That invites a reader to think the separator is ';' or to go looking for one.

I only rename the local to colonIdx wherever it is used: the check against -1, both Substring calls, and the length arithmetic. I leave the parsing logic, the dispose-and-throw path and the default port alone, so nothing else needs to change. The name is local, so no other code refers to it. No new test is needed. Any existing checks that "host:587" gives host "host" and port 587, and that a non-numeric port throws, should still pass unchanged.